The test file in the GoogleFiMag.Tests namespace spells out System.Collections.Generic.List in full in a couple of places, which makes signatures like AssertData's hard to read. I'd like the test code tidied so generic collections read the same way as everywhere else in the file, with no change in behavior.

Right now AssertData takes a Func whose return type is written out as System.Collections.Generic.List of (DateTime Date, double[] Values) tuples. That makes an already long delegate signature even harder to scan. The SQLite helper does the same thing when it builds its rows list of object arrays from the SqliteDataReader. The file already imports System, System.IO, System.Linq and System.Xml.Linq, so the fully qualified name is just noise. I'll add a using for System.Collections.Generic and shorten both places to plain List.

This is purely cosmetic and the resolved types stay identical. The main thing to watch is a name clash: if some other imported namespace, such as the Xml ones, or a type in the project also defines List, the short name could become ambiguous. The compiler will report that, so a clean build is the real check. No test logic changes, and the existing tests passing unchanged is enough.